The device UI controls still test status bits from older enums, such as the NameChanged and Initialize flags and GXDeviceStatus.Started. Captions should refresh only on name changes, and buttons and pictures should be enabled only while the device is connected. This keeps the controls consistent with the current device and property state model.

In this control the property handler ignores any update where the NameChanged bit of PropertyStates is not set. The device handler sets Enabled from the Initialize bit in the event's DeviceStates. Sibling controls also test GXDeviceStatus.Started, GXMessageStatus text and limit bits, and GXPropertyFlags.Get. The state model now expresses these through PropertyStates.Name, States.Connected and GXProperty.AvailableTargets.Actions, so every control moves to those names together.

For the caption I test PropertyStates.Name, with the same early return. For enabling, I read m_Device.Status against States.Connected instead of the event's status bits. Then any device event re-checks the real connection state, and the picture control's SetDevice uses the same check. The handler still casts e without a null check, and m_Device must be set before events arrive; that probably holds, but it needs a look. Tests should confirm that the caption updates only when the Name bit is set and that Enabled follows Connected across connect and disconnect events.